On the manual resource editing page, importing or removing a picture in a file slot works for the first subpart but goes wrong for the others. A slot of a later subpart resolves to another subpart's file, so the import is queued under the wrong target name, or the wrong file is queued for removal. The mask list beside each picture is also sized from the picture's width rather than its height, so it looks wrong for images that are not square. Each slot should act on its own file, and the list's height should follow the picture's height.

When the page is built, each subpart in available_subparts gets its own group of slots. The controls are named with the subpart and a counter (cfiles, or fid in the single-slot builder), and that counter probably restarts for every subpart. The import and remove handlers get that fid back and look up the file with new_manual_ressource.Files(lstEditResourceTemplates.SelectedIndex)(fid - 1). That collection holds every subpart's files in one flat list, so fid - 1 is right only for the first subpart. For the second subpart, slot 1 picks the first file of the whole list. The target name s0 is built from fi.Name, so the imported PNG is queued under another file's name, and remove queues the wrong path.

I don't want to change the counter to a global one. The control names, the Tag strings such as i & "_" & cfiles, and the handlers that look controls up by name all use the per-subpart number, and changing it would touch every one of them. Instead I'll add a small lookup that walks the template's file list. It counts only the entries whose SubPart equals available_subparts(id) and returns the list index of the fid-th match, since that is the order in which the slots were built. Both handlers then call it in place of fid - 1. If nothing matches, it returns -1. That should not happen when the slots come from the same list, but an index of -1 would fail loudly, so the builders still need a look to make sure they really number slots per subpart in list order.

The second fault is in the same builders. The ListView for masks is set to New Size(145, w + 15) in the loop and New Size(145, width + 15) in the single-slot routine. Its Location already uses the width to sit to the right of the picture, so the height term is a copy mistake. It should be h + 15 and height + 15. For square images nothing visibly changes. For wide or tall ones, the list now matches the picture's height.

A test should use a template with at least two subparts, each with several files. Importing into slot 1 and slot 2 of the second subpart should queue names that end with those files' own Name values, and removing should queue the matching existing paths. The first subpart should behave exactly as before. A non-square image should give a mask list whose height is its height plus 15.